The main form's code is hard to follow because of misleading and meaningless names. A variable holding an order number is called productName. A field holding a SKU is called lv. Locals are named eeee and f2. The offline view helper talks about "groups" when it returns a view mode. The close and resize handlers still carry a frmMain prefix. The library view name is also a bare string while its sibling modes come from settings. I want these names to say what the values are, with behaviour unchanged, so the next person can read the browser and offline-mode code safely.

This part of FormMain does several jobs. DisplayDataInBrowser takes an HTML string, swaps the no-data sentinel for the user message, and appends closing tags. GetOfflineDataGroup reads the checked radio button in groupBoxOfflineMode and maps its name to an offline view name. The offline checkbox handler either calls OffLineMode or navigates to the store or library page. The order-page method pulls the first run of 4 to 9 digits out of column 3 and navigates to DownloadUrl. ShowLoginDialog and fillFormFields handle login. None of this is broken, but the names mislead.

The worst case is in the order-page method. A local called productName holds ProductList[selectInd][3], which is the order number; another file calls that column productNumber. Next to it, a field called lv receives column 0, the SKU. In GetOfflineDataGroup, "group" and "innerGroup" really mean the resulting view mode and the name of the checked button. StrHtml is an HTML page, eeee is the store id with leading zeros dropped, and f2 is the login dialog. I will rename these to pageHtml, GetOfflineViewMode with viewMode and checkedButtonName, orderNumber, orderPageSku, loginForm, and emailField and passwordField. I will inline eeee straight into the Navigate call, since the comment above it already explains the zero-trimming.

GetOfflineDataGroup returns "libraryPage" as a literal while the other two branches read Settings.imagesOfflineMode and Settings.offLineMode. I'll route it through a Settings.libraryPage entry so all three modes come from one place. That entry must hold exactly the string the literal had, because OffLineMode elsewhere keys on these view names. I could pick one of the AppStrings constants another file uses, but staying with Settings keeps this method consistent with its own neighbours.

Renaming lv is the riskiest step. It is a field, not a local, so every reader and writer of it in the other partial files has to move to orderPageSku, probably including whatever code runs once the order page loads and checks orderPageLoginPending. Renaming frmMain_FormClosing and frmMain_ResizeEnd to formMain_ means the designer's event wiring must change in the same step, or the build fails. formMain_Load and formMain_Shown already use that prefix. The same goes for textBox_Search_KeyDown and listView1_ItemSelectionChanged in the other partials. Each rename should be done with the compiler's help, not by text search.

A few behaviours must survive exactly. The store URL still converts the fid through Convert.ToInt32, so leading zeros drop, while the library URL keeps the id as is. The order-page regex and TrimStart('0') must stay the same, so "Item 00012345 Pack" still navigates with "12345". The error text "Could not convert productName to digits!" is user-facing, and I'll leave it alone rather than fold a wording change into a rename. GetOfflineViewMode still returns an empty string when no known button name matches. fillFormFields must still clear orderPageLoginPending only after both fields are found.

For tests, I'd pin down three things. First, that GetOfflineViewMode returns the same three values as before for each radio button, with the library value still equal to the former literal. Second, that the order-page digit extraction yields the trimmed number for a sample like the one in the comment. Third, that the form still closes and saves its size and position, which confirms the handler rewiring. A build with no unresolved references to lv or the old handler names covers the rest.